The symbol output never fills the per-row columns. Every symbol is treated as a group row, so the instance path, buffer row number and comment are always empty. Only the first three symbols should be group headers, and every symbol after them should appear as a detail row with its row number and comment extracted. Without that, the printed table is missing the data it exists to show.

Right now group_name takes the InstancePath whenever i <= testPlc.Length - 1, and instancePath only gets it when i > testPlc.Length - 1. The loop probably runs over exactly the symbols built from testPlc, so the first condition is true for every index and instancePath is always "". That means the regex over instancePath never finds anything, and plc_row and plc_comment stay empty. The comments around it even describe this (index 52 of 53 is the last to fill the first column) as if it were intended. I will not derive the cut-off from the list length, because that is exactly what makes it useless. The intent is that the first three entries of the list, index 0 to 2, are group headings, so I will compare against 2 directly. I will also rewrite the comment at the top of Main and the one above the assignments so they say this instead of pointing at the list's length. If the list ever has three or fewer entries, everything becomes a group row, which is acceptable.

Once instancePath is actually populated, the regex matters. The symbol names probably have a space between the closing bracket of PmD_g_btPMachineBuffer[n] and the ✨ marker, so I will add that space to the pattern, or it will still fail to match. A test should run the program against a sample and wait for both a group heading such as "THIS-PC(차트  생산량):" and the extracted comment text, so both kinds of row are pinned down.